The data access classes run queries inside a caller's transaction by taking the transaction manager's `TransactionObject` and converting it to a `DbTransaction` at each call site. They do not all convert it the same way. Some use a hard cast, which throws when the object is not a `DbTransaction`. Others use an `as` conversion, which quietly yields null, so the query runs outside the caller's transaction with no warning.

I want every transactional call to behave the same way. A wrong transaction object should be caught when the code is built, not at run time or never.

Every transactional branch in this file follows one pattern. It checks `transactionManager.IsOpen`. If the transaction is not open, it throws `DataException` with "Transaction must be open before executing a query." Otherwise it calls `database.ExecuteDataSet` or `database.ExecuteNonQuery` with `(DbTransaction)transactionManager.TransactionObject`. The cast is needed because `TransactionObject` is loosely typed today, and the `Database` overloads that take a transaction want a `DbTransaction`.

The problem is not this file alone but that the conversion is repeated by hand in every data class, and not consistently. Some classes hard-cast, so a non-`DbTransaction` object becomes an `InvalidCastException` that the surrounding catch then wraps. Others use `as DbTransaction`, and their own comments admit the result is null for any other object. A null transaction means the command runs on its own connection, outside the caller's unit of work. The save then survives a rollback the caller thinks covers it, and nothing reports it. That silent path is the dangerous one.

I could make all call sites agree on one cast style, or add a checked conversion helper. Either way a runtime conversion stays repeated across dozens of methods, and the next copied method can drift again. The cleaner fix is for the transaction manager to expose `TransactionObject` typed as `DbTransaction`. Then the value passes straight into the `Database` overloads and the compiler enforces the type. The transaction manager and its implementations therefore have to change together with these call sites. I still need to check every class that assigns `TransactionObject`, and any other consumer of that property, to confirm nothing hands it a non-`DbTransaction` or depends on the old loose type. In this file the change is mechanical: each cast is dropped and the call keeps the same command and the same transaction. The other data classes get the same treatment, whether they used `(DbTransaction)` or `as DbTransaction`.

Several things stay exactly as they are. The `IsOpen` guard and its `DataException` message are unchanged. The `.Tables[0]` access that returns only the first result table is unchanged. So are the `@Result` reads after `ExecuteNonQuery`, with their null and `DBNull.Value` checks, and the `(int)` cast the comment warns about. The non-transactional `else` branches are untouched.

One edge case remains. If a manager reports `IsOpen` while `TransactionObject` is still null, the call now passes a typed null. How the `Database` overload handles that is worth a quick check, but it is no worse than the existing `as` path. A typed property also keeps the overload resolution unambiguous. In one other class, the old ternary against a null `transactionManager` becomes a direct property access. That is probably fine, because the branch already sits behind a manager check, but I should confirm it.

Tests should pin down three things. First, a query run through an open transaction manager sees uncommitted rows written earlier in that same transaction. Second, a rollback undoes a transactional save, which is exactly what the `as` path could silently break. Third, a manager whose transaction is not open still gets the `DataException` with the unchanged message. The build itself then enforces the rest, because no call site can pass anything but a `DbTransaction` any more.